In the test fixture, the point on a control's screen area that a test acts on is worked out in two separate places, once for the simulated click and once for reading a screen colour. The two copies must agree for a test to check the colour where it clicked. I want this worked out in one place so the two cannot drift apart. Behaviour stays the same.

Today UserClick and ScreenColor each turn an optional point into screen coordinates with the same expression. Both call c.PointToScreen on the given point, or on the control's middle (Width \ 2, Height \ 2) when none is given. UserClick runs this through Ui, so it happens on the UI thread. It then moves the pointer there with xdotool and clicks. ScreenColor copies one pixel from that point with CopyFromScreen. If someone later changes the default, say to an offset from the middle, and updates only one copy, a test that clicks and then checks the colour would quietly look at a different pixel than it clicked. I am pulling the expression into a private shared helper, ScreenPoint(c, at), and calling it from both places.

The helper is shared because ScreenColor is shared. It stays private because tests already reach it through the two public members. UserClick keeps its Ui wrapper, so only the expression inside moves and the thread it runs on stays the same. The helper takes `at` as a plain nullable, without the Optional default. That way every caller has to decide about the point instead of getting the middle by accident. Nothing is meant to change in behaviour, so the existing click and colour tests should pass as they are. A useful check is a test that clicks at a given point and reads the colour at that same point, with and without an explicit point.